After the message view has once been paused while its video preview was playing, every later resume restarts the video, even when the user has since stopped it. The message body web view also loads plain-HTTP content inside HTTPS pages. Both should stop.

OnPause sets wasPlayingVideo when the preview is playing, and OnResume calls videoView.Start() when the flag is true. Nothing ever clears it. So after one pause and resume while playing, the flag stays true. If the user then stops the video and the app is paused and resumed again, playback starts by itself. I clear the flag in OnResume just before calling Start, and I update the field's comment to match. I prefer this to changing OnPause. OnPause probably only ever sets the flag to true, and clearing it at the point where it is used ties the flag to a single restart. A test should pause while the video plays, resume, and expect playback. It should then stop the video, pause and resume again, and expect no playback.

For messageBodyWeb, MixedContentMode is AlwaysAllow, so HTTP subresources load inside HTTPS message bodies. I use NeverAllow rather than the compatibility mode because it is the strict, predictable choice. One edge case is that messages that embed HTTP images or media will now render without them. That content still needs a look.